A script cast to integer or decimal does not convert anything today. The cast instruction pops the value and pushes nothing, so the expression loses its result and the stack ends up out of balance. Casts need to leave a converted value behind. Casting to the same type keeps the value. Decimal to integer drops the fraction, and integer to decimal widens. Any other pair should fail with a clear runtime error.

Right now Execute on the cast instruction calls domain.PopValue() and stops there. Whatever consumes the cast then reads a missing value or the wrong one. The fix is to pop the value, build a new RuntimeValue whose Type is the instruction's Type, and push it back. I build a new RuntimeValue rather than retagging the popped one, because the popped one may be owned by a variable. Changing its Type in place would silently change that variable's type. When the types match I share value.Data. When Data is null, which probably means a null or unset value, I share it as well instead of failing.

Decimal to integer uses C#'s (int) cast, which truncates toward zero. Integer to decimal widens. Every other pair throws a ScriptRuntimeException that names both types, so a bad cast fails loudly instead of corrupting the stack.

Tests should check that 3.7 cast to integer gives 3 and -3.7 gives -3. They should check that an integer cast to decimal keeps its value, and that a same-type cast returns the same data. They should check that an unsupported pair raises the exception. Each cast should also leave exactly one value on the stack.